Building special directory view models (hidden root, recycle bin, search results) depends on a static "pending folder" handoff instead of ordinary constructors. This is fragile and hides the real inputs. Each special view model should be constructible directly from its directory and parent.

Today DSDirectoryViewModel.Create picks a subtype from the kind of Directory: DSHiddenRoot, DSRecycleDirectory or DSSearchDirectory. It builds that subtype through PendingFolder.Create<T>. The subclasses rely on a protected parameterless base constructor that reads PendingFolder.Directory and PendingFolder.Parent. That is shared state passed on the side. It is probably not safe if construction is re-entered or runs concurrently, and it makes the subclasses unusable without the helper. I'm giving each subclass a public (Directory, DirectoryViewModel) constructor that chains to base. Create then calls new directly, and I can delete the parameterless base constructor.

I'll put the constructors in a separate file and mark DSHiddenRootDirectoryViewModel, DSRecycleDirectoryViewModel and DSSearchResultsViewModel as partial here. That keeps their existing members untouched. RPTRecycleDirectoryViewModel and RPTSearchResultsViewModel get the same treatment, so their declarations elsewhere also need partial. Any remaining PendingFolder callers need a look. A test should check that Create returns the right subtype for each directory kind, with Directory and Parent set and the search results' Name and SearchSets initialized.